Deserializing a JSON object without a CanRespondStatus field makes the converter throw. It should fall back to the unknown reason instead. Incoming payloads may omit the discriminator, and one absent field should not abort the whole deserialization.

Right now Create calls jObject.GetValue("CanRespondStatus", OrdinalIgnoreCase) and then calls Value<string>() on the result. GetValue returns null when the field is absent, so that extension call throws before Enum.TryParse ever runs. The existing comment even admits this. The fix is a null-conditional on the GetValue result, so the read yields a null string. Enum.TryParse on null returns false, and control reaches the branch that builds the unknown reason. I prefer this to wrapping the call in try/catch or checking ContainsKey first, because it keeps the single expression and relies on TryParse's existing failure path. I'll also update the comment.

The Match and FoundIn converters have the same GetValue(...).Value<string>() pattern on MatchType and FoundInType, so they get the same fix. In those two the parse result is discarded, so a missing field leaves the enum at its default value and the switch takes whatever case matches that default. That behaviour still needs a look. Tests should cover the missing field, a differently-cased key, and an unparseable value.